The baby birthday picker misbehaves when used quickly or around leap days. Dragging a wheel before it has settled breaks it, and pressing cancel while the dialog is still sliding in does not close it. Changing the year away from a leap year leaves February with 29 days, and a day picked in a longer month can form an impossible date. The picker should stay usable and always save a real date.

Right now `Update` in `SetBirthdayPanel` rebuilds the day wheel only when the month wheel changes, so moving from 2016 to 2015 keeps 29 February days. When the date is built, a day picked earlier, such as 29 from January, goes straight into `Convert.ToDateTime`, and a date like 2015-02-29 is not valid. I want to check the year as well as the month, and cap the day at `DateTime.DaysInMonth(year, month)` so it becomes the last day of the month. I prefer that to rejecting the choice. Since `Update` will no longer assign `month` itself, I still need to confirm that `RebuideDay` reads the new month and year.

In `ScrollSelect`, `OnEndDrag` indexes `progressList`. That list is empty until the delayed `UpdateContent` has run, so an early drag fails, and `OnDrag` would work from empty bounds. Both handlers should return while the list is empty, so an early drag simply picks nothing. `CloseDialog` waits for the dialog to reach `initPos`, but a running `DisplayDialog` keeps moving it away. I will keep the opening coroutine and stop it when closing. The test should confirm that the panel is hidden after the second early cancel, that the day wheel has 28 children, and that the label reads 2015-02-28.